In SDKArgsEventHandle, the field that holds the parsed SDK event number is named tempEventStr. It is an int, it lives for the whole object and not just a moment, and it is not a string. The name misleads anyone reading the event handling. It should be renamed to say what it holds, with no change in behaviour.

When an SDK message arrives, the handler either splits the string on "|" and converts the first part with Convert.ToInt32, or converts the whole string if there is no separator. It stores the result in the private int field tempEventStr. That value drives the check for event 6 and the switch that picks the message text. The name suggests a short-lived string. It is actually a persistent integer event code. That is the only problem, and it is the same kind of cleanup being done elsewhere: aaa becomes samplePassStr, keySize becomes maxBlockSize, and a Text parameter that was called rect becomes text.

I'll rename the field to eventCode. I'm keeping it as a field, not turning it into a local. Making it a local would be cleaner, but it could change behaviour if anything reads it later, and I'd have to check that first. The field is private, so the only references are the assignment in each branch, the event-6 comparison and the switch. There is no new logic, so no new test is needed. It's enough to check that the class compiles and that event strings still go to the same switch cases.